The tutorial scene builds its stage entirely by hand: the camera's parallax and bounds, the floor and side walls, the player spawn point, a separately created player, and a hand-wired explosion effect. Every other scene already gets this from the shared stage-building helpers, so the tutorial is likely to drift from them when they change. I want the tutorial to use that common setup for its level geometry, spawn and effects, still sized to its number of lessons and still locked to the tutorial's character.

Today the tutorial calls Scaffold for a bare stage. It then builds the player itself with PlayerPrefab(who), looks up "Stage Camera" to set a single FG_PLANE parallax layer that is `width` wide and 800 tall, sets the right and bottom boundaries, and places three Terrain Solid blocks: a floor under GroundY and one wall beyond each end. It also adds a PlayerSpawnPoint at x 160 with characterMusic 5. Finally it assembles the Explosion object by chaining component additions to clear childParticles. All of this repeats what the Stage helper and the field-setting form of Effect<T> are there for. So I'll call Stage(FPTransitionTypes.TITLECARD, "Tutorial", width) and Effect<Explosion>("childParticles", new FPChildSprite[0]), and drop the inline setup.

The main risk is the player. If Stage fills playerList with one prefab per character, then indexing it with (int)who gives the tutorial's character, and the next line still copies that one player into all five slots. I still need to confirm that Stage fills the list in the enum's order and that it sets the same bounds, walls, spawn position and music as the code I'm removing. Whatever differs, such as the spawn x or floor height, will change how the tutorial looks. A test should load the tutorial for each character and check that the spawned player is the right character, that it lands on the floor, and that the right edge of the camera and the wall match the lesson-based width.